The custom camera overlay's bottom bar builds two buttons under the names btn_1 and btn_2. Those names say nothing about what each button does, so a reader has to trace the images and handlers to learn that one closes the picker and the other takes a photo. Other screens in the project name their navigation buttons just as vaguely. I want these buttons to carry names that state their purpose, so the UI code is easier to read and maintain. Behaviour, layout and images must stay exactly as they are.

In the overlay view, a bottom UIView named buttom sits at 0,428 with size 320 by 52 and a patterned background. It holds two custom UIButtons. The first is a 35 by 35 button with the P_close images, and its TouchUpInside calls userViewController.dismis(). The second is 113 by 35 with the PC_nav images, and its handler calls userViewController.picker.TakePicture(). Both are named only by index, btn_1 and btn_2, so their role has to be worked out from the handler bodies. Nothing is broken here. The need is readability.

I'll rename them btn_close and btn_take. That keeps the underscore style already used locally, as with btn_send elsewhere, rather than switching this file to camelCase. The renames stay local: each variable is declared and used only inside this block, so no other reference is affected. I'll leave alone the misspelled buttom and the dismis method. Renaming dismis would reach into the controller's API, and that is a separate change. Frames, images, control states and subview order all stay the same.

The same cleanup applies in the login-related screen, where btn1/baritem1 become btnSkip/skipItem and btn2/baritem2 become btnBack/backItem. That file already uses camelCase-free names like btn_send but builds these locals plainly, so I follow whatever reads naturally there. Since nothing changes at runtime, no new test is really needed. A build that compiles cleanly, plus a quick manual check that close dismisses and the take button captures a photo, is enough to confirm no handler got wired to the wrong button.